The weighted average payment term on the business status report breaks when there are no payments, or when the payment amounts add up to zero: the division produces NaN or infinity, which then becomes a meaningless integer. In those cases the report should show 0.

The property divides the sum of OdemeTutar times Vade by the sum of OdemeTutar over Odemeler, rounds to two places and casts to int. The existing comment says that an empty list or a zero total yields NaN or infinity. Casting that to int gives an arbitrary number that ends up on the report. So the fault is the unguarded denominator.

I'll compute the total amount once, return 0 when it equals zero, and otherwise do the same division as before. Checking Odemeler.Any() instead would cover only the empty list. It would miss amounts that cancel each other out, such as a payment and a refund, so guarding the sum itself covers both cases and avoids summing twice. I'll update the comment so it says the result is 0 in those cases.

A test should check that an empty list gives 0, that offsetting amounts give 0, and that 100 paid after 10 days with 300 after 30 days still gives 25.